The paragraph-format checks in the Word COM reader use locals named num, num2 through num8, and text2. A reader has to trace every use to learn that one is a paragraph cap, another a running indent total, another a drop-cap counter. That makes the grading logic hard to review and easy to break when someone edits it. I want these locals renamed for what they hold, so each branch reads on its own. This is a readability cleanup only. Every check must return exactly the same answer text as it does now for any document.

Today the text-search branch for the line-spacing-rule checks works like this. It sets num to 2000, uses num2 as a one-based paragraph counter, and holds each paragraph's range text in text2. It stops at the first paragraph whose text contains FindWordString, or once the counter passes the cap. The three indent branches each sum a per-paragraph value into their own float: num3 for first-line, num4 for left and num5 for right. Each sum starts at Para and runs for Count paragraphs, breaks when Para plus the offset exceeds count, and then divides by Count. LineSpacing uses num6 as both the single value and the running total. The two drop-cap branches count paragraphs whose DropCap position is not wdDropNone in num7 and num8, and compare against DropCapNum.

Nothing is broken in behaviour. The problem is that these names carry no meaning. The existing comments already say what each value means, so the names should say it too. I'll use maxParagraphs and paragraphNo for the search cap and counter, and paragraphText for the range text. The three indent totals become indentSum, lineSpacing holds the spacing value, and dropCapNo is the drop-cap counter.

Reusing indentSum in all three indent cases and dropCapNo in both drop-cap cases is fine. Each declaration sits inside its own if block or braced case scope, so the compiler won't see duplicate locals. The LineSpacing and drop-cap cases already have braces, and the indent declarations are inside the if (this.Count != 0) blocks. I'm choosing not to pull the three near-identical indent loops into one helper, even though the code clearly invites it. The averaging has quirks that a merge could change by accident. It divides by Count even when the loop breaks early past the last paragraph, and the existing comment notes exactly that. The loop variables i, j, k and l stay as they are; they're conventional enough.

Edge cases to keep intact: the comparison paragraphNo > maxParagraphs must stay strict, so the cap still allows 2000 paragraphs. The increment must stay after the match test, and the match must still break on the first hit. The multiple-spacing rule still divides by 12f only when LineSpacingRule equals wdLineSpaceMultiple. When Count is 0, lineSpacing is still the single value at Para and is not divided. The drop-cap counter still increments before it is compared to DropCapNum. Each rename has to replace every use in its scope, including the += lines and the final ToString calls. A missed one would either fail to compile or, worse, bind to a same-named variable in an outer scope. I'll check that no outer scope declares these names.

Other parts of the solution are getting the same kind of cleanup. The right-border variable in the OpenXML table code and the message accumulator in ReplaceMessage are being renamed too, but those are separate edits and don't touch this file's logic.

For verification, the build plus a comparison of answer strings is enough. I'll use a few fixture documents and compare before and after. One case is a document where FindWordString appears in several paragraphs. Another has a Para and Count range that runs past the end of the document, to confirm the averaged value still divides by the full Count. I'll also include mixed line-spacing rules, and a document with at least two drop caps where DropCapNum selects the second. The KsAnswerTxt values should be identical in every case.